When a periodic server-side job ends early, it does not clean up after itself. This happens when no running eco space can be obtained for the database, or when its server-side view model can no longer be found. In those cases the job stays in the tractor and time-critical queues, and its name stays in the system's enlisted names. The next lap then never schedules that action again. If the view model is missing, the borrowed admin and running eco spaces are also never given back. Every way a job ends should leave the queues, free its name and return what it borrowed.

Today the job action borrows a running eco space through TryGetNewRunningSystem and returns at once if it gets null. Otherwise it borrows an admin eco space and looks up the view model by external id, and returns if that lookup finds nothing. Only the path that reaches the try block does the cleanup in its finally. That cleanup stamps JobFinished, returns both eco spaces, removes info from _PSQueryTractorJobQueue and _PSQueryTimeCriticalJobQueue, and removes _ssvmname from theSystem.EnlistedNames. Both early returns skip all of this. The existing comment even admits it for the missing view model case. A stale entry in EnlistedNames probably stops the scheduler from enlisting that action again. The missing-view-model return also leaks both borrowed spaces.

I'll gather the queue and name removal into one local action, forgetJob, built before the job action so every exit can call it. The finally block calls it in place of its inline locks. The early return for a null running space calls it. The return for a missing view model first returns the running space and destructs the admin space, as the finally does, and then calls it. The job could instead be restructured so the lookups happen inside the try. But then the finally would have to cope with spaces that were never borrowed and a name that was never read, and a shared closure is clearer. The name to free has to be ssmname, because _ssvmname does not exist on the early paths. It is probably the same string the job was enlisted under. The ticket checker already frees its name when it starts, so a second removal must be harmless; that is probably true for this collection, but it still needs a look.

A test should drive a periodic action whose view model disappears or whose running space is unavailable. It should then check that both queues no longer hold the job, that the name is gone from EnlistedNames, and that the action runs again on a later lap.